Two Theme Builder editors corrupt styles. In the custom margin dialog, choosing a unit for one side is not written with that side's value. Clearing one side can also strip a different side that has the same value, for example clearing a left margin of 2px when the top is also 2px. Separately, the HSL recolour mangles a short hex colour such as `#abc` when a longer colour in the same stylesheet, such as `#abcdef`, begins with the same characters. Each side and each colour should change on its own, and the tests should cover these cases.

The margin test today builds a rule with only `margin-top: 2px`, opens the custom margin dialog and types 12 into the fourth side editor. It then checks that `marginLeft` reads "12px" on both the rule and the style. That setup cannot catch the two faults I'm after, because only one other side exists and no unit other than px is ever chosen. I'm widening the rule to `margin-top: 2px; margin-right: 5px` in both the constructor and the `ParseCssText` call. That gives two neighbouring sides whose values must survive whatever happens to the left side.

The first fault is the unit. When the user picks a unit in the side editor's `unitTypeComboBox`, the written value should carry it. I'm setting the combo text to "em" and expecting `marginLeft` to become "12em". The likely cause is that the dialog writes the side when the size changes but not when the unit changes, or that it reads a default unit. I still need to confirm that in the dialog code.

The second fault is clearing a side. I'm setting the left editor's `Value` to "2px" so it matches the top, then emptying `sizeComboBox`. The expectations are that `marginLeft` becomes "", `marginTop` stays "2px" and `marginRight` stays "5px". My guess is that the removal works from the value text and not from which side is being edited. If it locates "2px" in the margin text, it hits the top's occurrence first. The fix has to key the removal on the side itself. A value-based search would still break on any repeated value, so removal by side is the approach that holds.

The HSL recolour has a similar matching problem. The test appends `.Short { color: #abc; }` and `.Long { color: #abcdef; }` to the saved C1Button `styles.css` before the style is opened. If the recolour replaces each colour by plain substring matching, converting `#abc` also rewrites the first part of `#abcdef`, and the longer colour then comes out wrong. The fix should match whole colour tokens, so a hex run is never split and `#abc` only matches where the next character cannot extend the colour. Doing the longest colours first would also avoid the split, but it leaves the outcome dependent on ordering. Matching whole tokens is more robust.

For the assertions I'm computing the expected output the same way the existing `#5a7fb2` check does. For each of `#aabbcc` and `#abcdef` I take the colour from `ColorTranslator.FromHtml`, run it through `ImageProcessing.ConvertRGB`, and format the result with `ToHtml`. I then require `"color: " + result + "; }"` to appear in the recoloured file. The trailing "; }" matters because it ties each expected colour to a complete declaration. A converted value with leftover hex digits appended would then fail the check, even if its first six characters happened to match. Expressing the short form as `#aabbcc` also pins that the three-digit colour is expanded before conversion and not skipped. `CreateStyle` has to return the saved path for the append to work; I'll check that it does.

The undo check after the recolour still compares the working file to `original`. Since the appended rules are in place before the style is opened, `original` includes them, so undo has to restore both the short and the long colour exactly. Redo is already covered by the existing swap assertions.